Three small faults in the main window need fixing. The plan scan loads every file in the PlanInfo folder, so any stray non-XML file there breaks loading of the remaining plans. Deselecting plans misses some of them. Each time the tooltip is shown it stacks up another hide handler. Plans should load reliably, deselection should catch every match, and the tooltip should stay light however often it appears.

ReadPlanXML calls info.GetFiles() with no pattern and loads each result. Load sits outside any try, so a single non-plan file, such as a backup or a note, aborts the rest of the scan. Restricting the scan to "*.xml" matches what the folder is meant to hold. The plan-saving code in the helper scans the same folder and should get the same filter, so both sides agree on which files are plans. In the deselection loop, the code clears IsSelected and calls SelBTI.RemoveAt(j) while walking forward, so the next item slides into j and is skipped when j advances. Two matching items in a row leave the second one selected. Stepping j back after each removal fixes this without rewriting the loop as a reverse walk.

In the tooltip code, a new lambda is attached to _timerMP.Tick every time the tooltip is shown. The handlers pile up, and each tick runs all of them. I'd rather keep the hookup where it is than move it to construction, so I'll use a named method and detach it before attaching it. That way only one handler is ever attached, and the two-second interval stays as it is. Tests should cover three cases: a folder with a non-XML file, adjacent matches in SelBTI, and the tooltip shown repeatedly while the hide still runs once.